The co-op battle test helper joins the guest into the owner's room and then has the owner start the match at once. The guest never readies up the way a real player would by pressing decide. The test should cover that step too: the guest readies by a tap, and the owner sees it as ready before the match starts. That way the test follows the real flow.

Today StartCoopBattle has the guest join the owner's room by taps. It fetches the room from ajax/coop/server, sets the owner's room up, and waits until the owner's websocket is connected and the owner has client info for the guest. Then the owner broadcasts Coop_Model_MatchStart right away. The guest's ready step never runs, so the match starts from a state a real guest would not be in. The readiness path on the owner's side is never tested either. I want the guest to press the room's decide button, which is probably at "Room/Button Decide" under the portal. Then I wait until the owner's GetClientInfo for the guest's access id reports ClientStatus.READY, and only after that send the match start.

I tap through UICamera.Click instead of setting the status directly. The helper already drives the guest by taps, and the point is to exercise the real UI path. The click is asserted so that a missing or disabled button fails loudly. The existing RunUntil is enough for the wait, since a ready message is a short exchange. The SYNC_COMPLETE wait after match start stays the same. The comment above the helper should say the guest both joins and readies by taps.